When a page request times out, the web requester marks it TimedOut but leaves the underlying HTTP request running. Late responses that arrive after a timeout, or robots.txt responses that come back after the host's robots state has moved on, are dropped without being closed. A robots timeout can also fire after the robots request has already finished, which marks the host's robots as Errored. Over a long crawl this leaks connections and corrupts robots state. Timed-out and stale requests should release their resources, and late timeouts should not override a completed robots fetch.

Right now the progress handler, on detecting a timeout, logs, sets ErrorException and Status to TimedOut, and stops there, so the HttpWebRequest stays outstanding. GetResponseCallback checks for TimedOut, calls ProcessFailure and returns without ever calling EndGetResponse. The same early return happens in GetRobotsTxtResponseCallback when the host's RobotsTxtStatus is no longer Requested. In each case the response, if one exists, is never closed, and the connection probably stays tied up until garbage collection, which can starve the connection limit per host. RobotsTimeoutCallback sets the host's robots to Errored no matter what state the request is in.

My fix is to abort the request at the point of timeout. I also want both early-return paths to still finish the async operation and close whatever comes back. After an Abort, EndGetResponse usually throws WebException, sometimes with a Response attached, so that case must close ex.Response too. Any other exception gets swallowed, because the outcome has already been decided. I keep ProcessFailure ahead of the cleanup in the timed-out branch so the failure gets recorded even if cleanup throws. In RobotsTimeoutCallback I return early unless Status is still RobotsTxtRequestSent. The whole reason for the guard is that a robots fetch that finished, or a request that moved to a later stage, should not be reset to Errored.

Edge cases: Abort triggers the response callback with the TimedOut status already set, so that callback takes the cleanup path and does not process the response. The robots guard depends on Status moving away from RobotsTxtRequestSent once the robots response is handled. I still need to check that every transition really does that. Tests should show three things. A timed-out request gets aborted and its response closed. A stale robots response gets closed. A robots timeout that fires after completion leaves RobotsTxtStatus as it was.